In HP8566B emulation, setting a log scale such as "LG 1DB;", reading the learn string with "OL?;" and sending it back does not restore the scale. The scale type and dB-per-division come back wrong. Learn strings should round-trip the amplitude scale as they already do for center frequency, span, reference level and RBW.

The learn-string decoder reads byte 25 of the binary buffer. It sets ScaleType.Log when bit 0x80 is set and Lin when it is clear, which is the reverse of what the byte means. That bit flags linear, so I am swapping the two branches. The perDiv checks are a first test followed by two independent ifs on 0x40 and 0x20. A byte that matches the first test but also has 0x40 or 0x20 set gets perDiv overwritten with 2 or 5. The comment beside the code says the checks were reordered from 0x60/0x40/0x20. Chaining them with else-if keeps the first match, instead of swapping the test order again.

The existing round-trip test, LearnStringBringsTheStateBack, covers CF, SP, RL and RB but not scale. I am adding "LG 1DB;" to the setup string and asserting that "LG?;" returns 1 after the restore. That value is the overlap case, so the test pins both the log/linear bit and the precedence of the 1 dB branch. Values of 2, 5 and 10 dB, and linear mode, probably deserve their own checks later.